Callers refer to Active Directory data field values by names the enum does not have, such as PinCode, NormalKey, Validity and MasterDataField1. Their code fails to compile or needs awkward mapping. The enum should accept these alternative spellings and resolve them to the same values as the existing fields.

The Active Directory data field enum currently ends with FieldPinCode = 275. Every member follows a Field-prefixed naming scheme, for example Field1 through Field13, FieldNormalKeyData, FieldPicturePath and FieldValidityExpires. Callers use other names such as MasterDataField3, SecondKey, PersonPicture and Validity, so those references do not resolve. I am adding these names as aliases that are assigned directly from the existing members, so each alias shares its value. This is the same pattern I am applying to the Exchange, Pronestor and sync-mode enums. The other option is to rename the existing members, but that would break current code and the serialized names.

The aliases get no EnumMember attribute, so data contract serialization still uses only the original names. One edge case matters: Enum.ToString and Enum.GetName on a value that has duplicates may return either name. Any code that turns these values into strings probably needs a check. Tests should confirm that each alias equals its target value, and that serializing an alias produces the original member name.